In the report-column formula dialog, a non-numeric column that the user cleared by picking the empty option comes back as "本报表单位名称" when the stored formulas are loaded again. A cleared column should stay cleared, and the unit-name default should apply only when nothing has been stored yet. Also, clicking the formula button of a non-numeric row more than once leaves several unit-name combo boxes stacked on the form. Only one should exist at a time.

When the dialog loads, the loop over ds.Tables[0].Rows unconditionally writes "本报表单位名称" into FormulaDisp and Formula for every row. Afterwards it applies the stored formulas parsed from m_sFormulaDisp. A column the user cleared has no entry in those stored formulas, so nothing overwrites the default and the cleared state is lost. I want to apply the unit-name default only when m_sFormula is null or empty, because that means nothing has been stored yet. Once formulas exist, a missing column should mean "cleared". Numeric columns (type 5) are still reset to DBNull further down, so add mode for them is unaffected.

The second problem is in the formula-button handler. Each click on a non-type-5 row creates a new ComboBoxEdit and adds it to this.Controls. Nothing removes the earlier one, so repeated clicks pile them up. I'll hold the current combo in a field, cbUnitName, and dispose the previous one before creating the next. Disposing also takes it out of Controls. That is simpler than searching Controls for stray combos.

Tests should pin down three things. First, with no stored formula, the unit-name column still ends up with the unit-name option. Second, two clicks on the same row leave exactly one combo box. Third, after clearing a column and reloading with the saved formula and display strings, GetFormulaString returns the same formula string. I should also check that the selection handler still works on the current combo once the earlier one is disposed.